The exerciser GUI still depends on the old SPT PCI Express Protocol assemblies for small helpers such as splitting a dword into bytes. We want the GUI to build without those protocol namespaces and to keep the same byte-order behaviour its callers rely on.

This helper file imports Agilent.BRARENIA.SPT.PCIExpress.Protocol and its Utility namespace, probably only for a dword-to-bytes conversion. Other GUI files are dropping their imports of the older protocol and communication namespaces and moving to the AgtPCIE exerciser API. So I drop these two usings and add a static DWordToByteArray(uint value, bool littleendian) here, next to the registry helpers, so callers stay inside the ExerciserGui namespace. Callers that used the old utility probably need to be repointed, which still needs a look.

The method takes byte i as (value >> 8*i) & 0xff. It stores that byte at index i when littleendian is set and at 3 - i otherwise. A test should pin 0x12345678 to 78 56 34 12 little-endian and 12 34 56 78 big-endian. It should also check 0 and 0xFFFFFFFF, and that the result is always four bytes long.